Some device connectors expose public properties and constructor parameters whose names break the usual C# naming conventions. The Marktrace connector has `Tcp_port` with an underscore, and the UHF USB connector has `COMPort` in all caps beside a same-named parameter. Callers and tests find this inconsistent with siblings such as `ComPort` and `BountRate`. These should use ordinary PascalCase properties and camelCase parameters, matching the other connectors.

Today `MarktraceDeviceConnector` takes a `tcp_port` constructor argument and stores it in a get-only `Tcp_port` property. Its other settings already follow convention: `ComPort`, `BountRate` and `Ip`. The doc comment also mentions `tcp_port`. `UHFUSBConnector` has a parameter `COMPort` that shadows its own `COMPort` property, so it has to write `this.COMPort = COMPort`. Nothing is functionally wrong. The names are just the odd ones out. I'll rename them to `TcpPort`/`tcpPort` and `ComPort`/`comPort`, update the summary comment, and drop the `this.` qualifier now that parameter and property differ in case. I'll keep the misspelled `BountRate` as it is, so this stays a focused naming cleanup and doesn't spread further.

This is a breaking change to the public property names. Anything reading `Tcp_port` or `COMPort`, or passing them as named arguments, needs a look and an update. Positional arguments are unaffected because parameter order doesn't change. The tests in DeviceConnections.Tests build anonymous objects keyed by property name, so the Marktrace and UHF USB expectations must switch to `TcpPort` and `ComPort`. They should keep pinning the same values, 4001 and "COM4", and confirm that the factory still wires those arguments through.